The case report print dialog's view model no longer lines up with the shared enums and settings API that the other CodeStat views now use. It refers to a CPR trait, a `RegionId` member and a `UISettings.Bind` form that the rest of the code has moved away from. The dialog should build again. It should show its CPR options under the same feature key as the case list and waveform views. It should keep listing every real region.

Today the constructor sets `_isCprEnabled` from `TraitTypeEnum.CPRReports`. The case list and waveforms view models gate their CPR behaviour on `EnableCPRAddInFeature`, so I point this dialog at that trait too, and the three views agree on when CPR content appears. The region loop skips `RegionId.Unspecified`, but the waveform view filters on `RegionId.Undefined`. I switch the sentinel to match, so the placeholder stays out of `_availableRegions`. The comment warns that sub-bag keys come from member names. Only the skipped sentinel's name changes here, so the stored channel selections for real regions should still attach. Whether any enum member was renamed elsewhere still needs a look.

Both `UISettings.Bind` calls, for the view model and for `_trueCprChannelSelectionViewModel`, move to the overload that takes a boolean, passing `true`. I still need to confirm what that flag controls before relying on it. The deselection step runs after both binds, and that order must stay as it is. A test should check three things. The CPR flag follows `EnableCPRAddInFeature`. `_availableRegions` holds every `RegionId` except `Undefined`. A selection saved under a region's name is restored after binding.